The COM port adapter's read path misbehaves when the serial link is missing or nothing is waiting. An empty read is still reported as data read, and a reopen attempt with no port object throws. Reads should report no data when none arrived, and a reopen without a link should fail quietly so Read keeps reporting PortNull.

Right now the read stores the result of mSerialPort.Read in mNumBytesRead and always returns Read_Result.DataRead. A zero-byte read therefore looks like success, and the caller probably goes on to parse an empty buffer. I want the result to depend on the count: DataRead when it is above zero, NoDataAvailable otherwise. I keep mNumBytesRead as it is so callers still see the actual count.

ReOpen has a second problem. It closes the port only when mSerialPort is non-null, but it then calls mSerialPort.Open() regardless. Since Read calls ReOpen on PortNull, that path throws. I could wrap the call in a try/catch, but returning early is clearer. When mSerialPort is null, ReOpen sets errMsg to empty and returns false, and Read keeps reporting PortNull. The one-second sleep still runs before that check, which matches its existing comment about blocking the reader's thread.

Tests should cover three cases. A zero-byte read should give NoDataAvailable. ReOpen with a null port should return false with an empty errMsg and should not throw. Non-empty reads should still return DataRead.